The gift prop script and its sibling scripts carry a lot of noise: empty constructors that only return, comparisons against true, temporary locals that are used once, explicit generic arguments and delegate wrappers. This makes simple tween setup hard to read and maintain. The code should read like normal hand-written C#. Behaviour must not change: the bobbing and scaling loops and the hide-in-wujin-mode rule stay exactly as they are.

GameGiftProp.Init currently hides the object when IsWuJinGameMode() == true, and otherwise starts two yoyo tweens on moveTran. One moves it to its local position plus 0.3 on y over 2 seconds, looping -1. The other scales it from 0.9 to one over 2 seconds. The class also declares a public parameterless constructor whose body is just return. That adds nothing, and a MonoBehaviour-derived component shouldn't define constructors anyway. I'm dropping it and the == true. I'm inlining vector1 into the DOLocalMove call and letting the compiler infer the type argument on SetLoops. The target offset is still computed from localPosition at the moment the tween starts, so the bob endpoint is the same. The scale is still set to 0.9 before DOScale begins.

The same cleanup applies to ShowLabel. I'm collapsing the aliased sequence variables into one Sequence and passing Recycle as a method group to OnComplete. I'm also removing trailing returns. Nothing observable should change. The checks are that the prop still stays hidden in wujin mode, and that both loops still run with Yoyo and -1. For ShowLabel, the label should still slide from -600 to 600 and recycle on completion.